Some mod switches only take effect after the game restarts, yet today the switch treats them like any other toggle. If a player flips one while the game runs, the new value is applied live, or, for a gameplay switch flipped mid-match, it is applied when the match ends. A restart-only switch should keep the value it started with for the whole session, match end included, so the running game never half-applies a setting it cannot honour.

Today ModSwitch.Apply reads Entry.Value and returns only when it equals _applied. A gameplay switch (_affectsSimulation) that changes while LobbyState.MatchRunning or RulesFrozen is deferred, and _applied is deliberately left stale so the Apply at match end still sees the difference. Nothing in this path knows that a switch can only change on restart, so such a switch gets applied live or at match end. The constructor already takes a restartNeeded argument, but it has no effect. I will store it in a _restartNeeded field and make Apply return early whenever it is set. Because _applied stays at the value read in the constructor, IsOn keeps reporting the startup value. I considered adding a separate check at the match-end hook instead, but putting it in Apply covers every source of change, including live edits outside a match.

The existing J22 test, ModSwitchWaitsForTheMatch, can pin this down alongside the deferral case. I build a second ModSwitch with its own config file, starting true, with affectsSimulation false and restartNeeded true. I register it in ModSwitches.ById and remove it again through _undo. During the match I set its entry to false, then after FullReset I assert that it is still on, in the same assertion that checks sw turned on.